CarControl is hard to follow because several names say nothing about what they hold. `length` is really the car's x position from the previous step, which feeds the speed calculation. `slownmotionTime2` is misspelled and means "slow motion started by a crash respawn". `hasTBM` holds the bird event the car has already passed. The effect loops use `items`/`item` backwards. There is also a GameObject field used only once. Please give these clear names and tidy the related code without changing any behaviour, so the next person touching speed, crash respawn or the camera pull-in reads it correctly.

CarControl computes `Car_v` in car_Walk as the change in `transform.position.x` since the previous step divided by `Time.deltaTime`. It keeps that previous x in a field called `length`, which is seeded at startup and overwritten after each sample. The comments around it already describe it as the last-frame x position, so the name is the only misleading part. I'll rename it to `lastPosX`. Every read and write stays exactly where it is, so the startup seeding still means the first sample measures one step of travel and not the distance from the origin. The divide-by-zero note about a zero deltaTime still applies, because the arithmetic does not change.

`slownmotionTime2` is set true together with `slowmotion` in the crash/respawn path. The camera code later reads it to skip the fast pull-in of `sf.Z_p` and `sf.Height_y`, and clears it when `Z_p<=1` and `Height_y>=5.48f`. The "2" suggests it is a second timer sitting next to `slownmotionTime`, but it is a bool recording where the slow motion came from. I'll name it `slowmotionFromHurt`. I am leaving `slownmotionTime` alone for now, because renaming it touches more code than I want in this pass. The conditions, the `<8` and `>2` thresholds and the 0.8f steps all stay the same.

In the bird-level respawn, `hasTBM` reads like a boolean but holds the latest `BirdEventModel` whose `PosX` is at or behind the car and has `HasTriggered` set. The loop walks backwards from the end of the list, moves the car to `PosX - 84`, and re-arms that event. `passedBirdEvent` states this directly. The null check stays, so when no event has been passed the car is not moved.

The particle loops over `Thunder_HitCars` and inside the start/stop coroutines name the GameObject `items` and the ParticleSystem `item`. That swap is confusing, especially next to loops that really do use `item` for a GameObject in `g1`. Elsewhere in the class the convention is already `go` and `psystem`, so I'll use those. The `GetComponent("ParticleSystem") as ParticleSystem` lookups and the Play(true)/Stop calls stay as they are. The `g1` loops that set `active` keep `item`, because there it really is a GameObject.

The `uibar` field exists only to hold the result of `GameObject.Find("UIBarScrpit")` just before `GetComponent<UIBar>()`. Chaining the two calls lets me drop the field. The behaviour is the same, including throwing if the object is missing. The misspelled lookup string has to stay, because it names a scene object. I should still check the rest of the class to confirm nothing else reads `uibar`. The sibling scripts are getting the same kind of cleanup, folding single-use locals and renaming vague fields, and I'll keep the style consistent with them. The renamed fields are all private, so nothing outside the class can refer to them. Still, scenes and prefabs serialize by name, and that is why I'm only touching private fields here.

There is no new behaviour to test, so the goal is proving nothing changed. Things worth pinning down: `Car_v` on the first step after start is roughly one step's travel and not position divided by deltaTime. After a crash respawn the camera does not run its fast pull-in, and it resets once the thresholds are met. On bird levels the car lands 84 units before the last passed, triggered event, and that event fires again. Effects still play and stop when `isOpenEffect` is on.